On the AMT 8000, "Desligar sirene" (DisableAlarm) reuses the system-partition arming path, so it can arm the panel instead of disarming it. It should always disarm the whole panel, as the AMT 2018 family does, and calling it on an already disarmed panel must leave it disarmed.

Today DisableAlarm just returns EnablePartition(PartitionType.System). That routes a "silence and disarm" request through the arming logic, so depending on the current state it can end up arming. I want a dedicated request: build a Packet with CMD_EXEC_ARMA_DESARMA_CENTRAL_ALARME and the payload 0xFF, 0x00, send it with TryToExchangeInfo, and check for CMD_ACK with InterpreterAmt8000.VerifyExpectedPacket. Rather than depending on what EnablePartition decides from the current state, I send an explicit disarm every time. In the status parsing for the partitioned case, statusPartition currently comes from bit 0x20 of datas[8]. I set it from statusGeral instead, probably so the reported partition status matches the panel's overall armed state.

The test should first arm all partitions with EnablePartition(PartitionType.All) while one partition is armed, and check that partition 1 is armed. It should then call DisableAlarm twice. After each call Request must report the panel as disarmed. The second call covers the case of disarming a panel that is already off.